When a building is put under control again while it is already controlled, or stunned again while already stunned, the earlier timer keeps running. The first countdown finishes early and ends the new control or stun before its full duration. For stuns, two loops can end up counting down the same shared duration at the same time. Re-applying control or stun to a building should restart its timer cleanly, so the building stays affected for exactly the newly given duration. Otherwise gameplay effects end sooner than players expect.

Right now SetControlled tries to cancel an existing control timer with StopCoroutine("ControlledCoroutine"). That string form only stops coroutines that were started by name, and ControlledCoroutine is started from an IEnumerator, so the call does nothing. Both Stun overloads call StopCoroutine(this.Stunned(0f)). That builds a new enumerator that was never started, so the running Stunned loop is left alone. The old loop goes on counting down stunDuration, which the new call has just overwritten, next to the freshly started one. The comments already in the code say this outright.

The reliable fix is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I add two private fields to Building, controlledCoroutine and stunCoroutine, and set them wherever the coroutines start. Starting by string name would also work for both: ControlledCoroutine and Stunned each take a single float argument, which the string overload can pass. Calling StopAllCoroutines is not an option because it would kill unrelated coroutines on the building.

Edge cases. In SetControlled the stop now runs only when IsControlled is true and the handle is non-null. The Stun paths also null-check the handle before stopping it. The early returns in Stun happen before the stop, and I keep them unchanged. I don't clear the handles when the coroutines finish. Stopping a coroutine that has already completed should be harmless, but that still needs a look against how IsControlled and the stun state get reset at the end of each coroutine. It also matters whether anything else starts Stunned or ControlledCoroutine without going through these methods. If something does, it would bypass the handle, and those call sites would need the same treatment.

A test should re-apply control partway through an active control period and check that the building stays controlled for the full new duration, not until the original one would have expired. It should do the same for both Stun overloads, including the distance-delayed one, and also confirm that only one Stunned loop is running afterward.